The polled bit values stored under the "5." address index come out byte-swapped. Within each 16-bit word, the bit that should appear at slot 3 shows up at slot 11, and the reverse. Every other polled discrete area maps bits correctly. I want the "5." area to fill its slots in the same order as the other discrete loops, so that each address shows its own bit. The code comments around these loops also need correcting so they describe the byte order accurately.

In the discrete loop that writes into vals[1], bytesToProcess[0] goes into slots j*16+8+k and bytesToProcess[1] into j*16+k. The loop for vals[5] does the opposite. Its byte 0 goes into j*16+k and byte 1 into j*16+8+k. The comments on both loops admit the mismatch, and the "5." one even claims the order must match how its indexes were assigned. The earlier comment also names the bytes backwards. Index 0 is treated as the "low byte", yet it fills the upper slots. That only makes sense if index 0 is the high byte of the word. So the "5." loop puts the high byte into slots 0..7. Its eight-bit halves are swapped compared with the other areas. I think that is the reported symptom, and the "5." area is probably the retentive-volatile one the old comment points to.

The fix is to swap the two targets in the vals[5] loop so byte 0 lands at j*16+8+k and byte 1 at j*16+k, matching the vals[1] loop. Both loops also get comments that correctly call index 0 the high byte. I am not merging the loops into a shared helper. The fix stays a local swap. The vals.ContainsKey(5) guard stays as it is. I should still check how the "5." indexes are built into the address table to confirm they expect bits 8..15 in the upper slots. A test should feed a word with a single bit set in each byte and check that the "5." slots match what the vals[1] mapping gives for the same bytes.